The blood pressure graph screen's data table, and the BP list screen, show each measurement's time without the time-of-day style wanted; they use the "HM" pattern. Both lists should use the "HMT" pattern so measurement times appear consistently in the intended localized form.

In frmGraphBP, each row added to dataTable1 formats measure_time by first turning it into an "HH:mm:ss" string. It then passes that string to libLocalize.LocalTimeFormat with the "HM" pattern code. The same call, with the same code, is in frmBpListData. So both lists show times in the "HM" style. I want the "HMT" variant, which is probably the localized form with a time marker such as AM/PM. I still need to check inside LocalTimeFormat that "HMT" is handled for every supported locale and not left to fall through to a default. The smallest fix is to pass the other pattern code in both places. The input string and the date column stay as they are, and I do not need a new formatter.

Edge cases are midnight and noon, plus any locale where "HMT" and "HM" look the same. Column widths or sorting on the time column may need a look if the text gets longer. A test should check that one stored time gives the same text on both screens for several locales.